The MFA profile configuration form still points at the old Galmelio service and data namespaces. The MFA services it calls now sit under the Inovar service namespace and return the Inovar data-model entities. As things stand, the form either fails to compile or declares its variables with types that do not match what the services return. The form should use the Inovar names throughout, so it builds against the current MFA services and again lists every profile with its mandatory-MFA setting and the global-decision log. Its behaviour should stay the same.

ConfigMfaPerfis imports GalmelioServices.GLOBAL_ so that it can reach the MFA classes through the short MFA prefix. It also spells out GalmelioDal.UtilizadoresOrmModel in four places. Two of them are the explicit types of the configured-profiles list and of each looked-up entry, both MfaPerfilObrigatorio. The other two are the UtilizadorMfaLog type of the global-decision logs and of the loop variable over them. The MFA services now live in the InovarServices.GLOBAL_.MFA namespace. GetAllPerfisConfigurados returns a list of InovarDal's MfaPerfilObrigatorio, and GetLogsDecisaoGlobal returns a list of InovarDal's UtilizadorMfaLog. The form's Galmelio declarations no longer match these return types. That mismatch is the whole problem.

The fix is to switch the import to InovarServices.GLOBAL_ and change each GalmelioDal qualification to InovarDal. I could instead import InovarDal.UtilizadoresOrmModel and drop the qualifications, or let type inference pick up the types. But the form deliberately declares its types in full, and a plain rename keeps the edit small and keeps its meaning obvious. Calls such as MFA.MfaConfigService.GetAllPerfisDisponiveis, MFA.MfaLogService.GetLoginsUtilizadores and MFA.PerfilInfo need nothing more than the new import, because the MFA prefix still resolves under the new namespace.

Behaviour stays the same. The merge loop still matches configured entries by IdPerfil alone, with no application filter, and FirstOrDefault still means the first duplicate wins. A profile with no entry still loads as optional, and IsPerfilSempreObrigatorio still overrides for the fixed profiles. The global-decision list still clears first and still checks for Nothing or an empty list before it looks up user logins.

Other forms and modules in the project probably still import or qualify Galmelio names, and they need a look. The designer half of this form needs a look too, in case it carries a namespace reference. A full build with no remaining Galmelio references is the first check. After that, a test should open the form against the current services. It should confirm that the profile list shows each available profile, with the mandatory flag taken from the configured entries. It should also confirm that the global-decision list shows the logged entries, each with its ✅ or ❌ status and user login.